Match status polling breaks in two ways. A failed response whose body is not JSON, such as an HTML error page, makes the request callback throw before the failure handling runs. Separately, once the internet comes back, only the screens update and the match status is never fetched again. The client should recover smoothly in both cases.

In the request-finished callback, the code calls JObject.Parse on response.DataAsText before it checks whether the request succeeded. When a failed response has a body that is not JSON, the parse throws inside the callback, so the failure branch that comes after it never runs. I want the parse to be fault-tolerant. I'll wrap it in a try/catch, log a warning with TAG, and leave responseJson null. Then responseCode is read through a null-conditional, so it ends up null too. I'm keeping the parse ahead of the IsSuccess check rather than moving it, since the code below probably expects responseCode in both branches. I still need to check that the failure branch copes with a null responseCode.

CheckInternetWithDelayCallBack only hides the no-internet screen when the connection is restored, so polling stays stalled. I'll call APIforGetMatchStatus right after SetNoInternetScreen(false, true) and update the doc comment to match. Tests should cover two things. A non-JSON error body must reach the failure handling without throwing. A restored connection must trigger exactly one new status request.